In the context menu setup for wideband tympanometry, the local holding the menu separator is named `temp`. That tells a reader nothing about what it is. It should carry a descriptive name so the menu-building code is easier to follow, with no change in behaviour.

The method first adds the fixed items to contextMenuStrip1, such as toolStripSeparator3 and showCompensatedToolStripMenuItem, and calls InitializeContextMenu. It then creates a ToolStripSeparator into a variable called `temp`. It fetches the current test data from TestDataManager and takes the wideband data lines for earSide. Only when that list has more than one entry does it add the separator and then one item per WideBandTympTestDataMatrix. The name `temp` suggests something throwaway, yet the object ends up as a real divider in the menu, so it reads badly.

I'll rename it to `separator` at both its declaration and its single use inside the list.Count check. That keeps the same object, the same order of creation and the same condition. It is purely a naming change, so the menu should behave exactly as before, and no test beyond the existing behaviour should be needed. I'll check that no other local in the method is already named `separator`.